Several calibration paths behave badly when something goes wrong. If reading the second digital calibration register block fails, the user sees nothing at all. If a calibration or digital compensation run throws, its completion handler throws too, instead of reporting a failed run and resetting the UI. Digital compensation leaves its calibration log open after every run. The wait for the board after a reboot crashes when the network is unreachable or the host cannot be resolved. Each of these should be treated as an ordinary failure, so operators see what happened and the tool stays usable.

In the register dump path, the first block is read with DigitalCalInterface.DigCalRegister. Only when that returns a positive value is the second block read and formatted. A failure of the first read already falls into the outer else. A failure of the second read has no branch at all, so the operator gets neither the register output nor an error. I want that inner failure reported the same way. It should go through ReportProgressItem at the ERROR level with the message that TheProductionTest holds in LastParseErrorMessage. That way both failures are visible, and the comment should say so.

Both worker completion handlers, CalibrationBackgroundWorker_RunWorkerCompleted and the digital compensation one, cast e.Result straight to bool. When DoWork has thrown, reading Result rethrows instead of returning a value. The completion handler then fails, and the rest of it never runs. For digital compensation, that rest includes closing the diagnostic log and calling AdjustBoardTestTabPage. I could wrap the whole handler in a try block. The smaller fix is to treat a run whose e.Error is set as a failed run, using e.Error == null && (bool)e.Result. The short-circuit means Result is never touched when an error exists. The existing false branch already handles the failed outcome, and everything after it runs as usual. The board test handler elsewhere needs the same guard on its Result check.

Digital compensation opens both the calibration log (with board type 0) and the diagnostic log when it starts. The completion handler closes only the diagnostic one, so the calibration log file stays open across runs. I'll add CloseCalibrationLogFile next to CloseDiagnosticLogFile at the end of the handler, and fix the comment that currently says only the diagnostic log is closed. Because the close comes after the result check, it also runs when DoWork threw, now that the check no longer throws.

The post-reboot wait sleeps, then pings the board in a loop until a reply succeeds or tryCount runs out. Ping.Send does not return a failed status when the host cannot be resolved or the network is unreachable. It throws PingException, and that happens easily while a board is still coming back up. I'll catch only PingException inside the loop. A try that throws counts as unanswered, and the catch sleeps one second so the loop doesn't burn through its remaining tries instantly; a timed-out Send already waits its 1000 ms. Other exceptions should still surface. I'll also dispose the Ping with a using declaration. That needs C# 8, which probably needs a check against the project's language version.

For tests, I want to pin down a few things. A second register read that fails should produce an Error progress item with the parse error text. A worker whose DoWork throws should be reported as failed without the handler throwing. After a digital compensation run, whether it passed or failed, neither log file should still be held open. A ping target that makes Send throw should let the wait finish after its tries instead of crashing.